In the Cotizador screen, tapping Limpiar and then Cotizar does not show the "Debe ingresar al menos un paquete para enviar para poder cotizar." alert. The empty form goes on to be quoted. The alert should appear whenever no package quantity has been entered, whether the fields were never touched or were just cleared.

Separately, typing an origin postal code such as 99999, searching the list and leaving with Salir should not produce any error. After that, the user should be able to pick a valid origin and carry on normally.

The Cotizar handler decides whether any package was entered by checking whether item1_01, item2_01, item3_01 and item4_01 are all null. That only covers entries that were never touched. After Limpiar, the entries hold "" rather than null, so the check lets an empty form through to the quotation. The existing comment already admits this.

I could make Limpiar put null back into the entries. But the guard is the one place that decides what "no package" means, so it should tolerate both states. I'll switch each test to string.IsNullOrEmpty. Whitespace-only input would still pass the guard; that is a separate question and I'm not widening it here. The guard still looks only at the first quantity field of each package, and I'm keeping it that way.

On the tests, the quotation flow should tap btnLimpiar and then btnCotizar before filling item1_01 through item1_05. It should assert the alert text exactly, then confirm that the real quotation still reaches DetalleCotizacion with $232.00. The no-coverage test should first go through an unknown origin, 99999, type a search term in the list, and exit with btnSalir. Then it should continue with 64000 and assert that no "ERROR" appears in the session output. Whatever makes that path error today probably lives in the list or search screen code, and it needs a look there. The test only pins down that the detour leaves the later coverage alerts intact and logs nothing as an error.